When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the wrapper reconnects and sends the same call again. The server, though, may have simply been slow and still apply the first request, so the delta or statement runs twice. A timeout should be reported to the caller as an error, not retried, so no write is duplicated.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same operation on the new channel. A client timeout does not mean the server dropped the request. It may only be held up, for example waiting on a lock, and then finish. Retrying a write in that case applies it twice. I'll make both handlers throw a COMException built from the exception type name and the message, the same form the other failures take, instead of retrying. The caller decides whether it is safe to resend. Reconnection also needs cleanup. The old channel should be aborted before it is replaced, because a reconnect finds it faulted or dropped. Closing a faulted channel can throw CommunicationException or TimeoutException, so in that case I'll fall back to Abort.

The test has to reproduce a slow server that still commits the call. It holds the server's static providers lock from another thread for a few seconds and sets the channel's OperationTimeout to 300 ms. It then expects AS_ApplyUpdates("lenta", …) to throw COMException. After the lock is released, AS_GetRecords should return exactly one "Eva", which shows the delta was applied once and not sent a second time.